The inline media test for ObjModifier gets at the modifier's provider through reflection on a private field named "provider". The test breaks quietly if that field is renamed, and it skips the code path callers really use. ObjModifier's provider should be reachable through a public accessor, and the test should use that accessor.

At present the test file has a small helper, Field<T>, that looks up a private instance field with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. The inline-object test calls it as Field<InlineObjProvider>(modifier, "provider") to add an entry for "star". That ties the test to a string field name and to private layout, which is fragile. ObjModifier already marks provider with StateProperty(nameof(ApplyProviderChange)), so the natural fix is a public Provider property: the getter returns the field, and the setter calls ApplyProviderChange(previous, value) when the reference actually changes. I can generate that property into a partial class, so ObjModifier has to become partial.

The test then reads modifier.Provider and casts it to InlineObjProvider. That cast relies on the field initializer defaulting to InlineObjProvider, which the modifier still does. With no other users, Field<T> can go. The BindingFlags using is probably unused afterwards too and is worth checking. The test keeps pinning down that the pen position around the "star" cluster reflects the object's size.